The door's code row reports the code as entered whenever it has no buttons. That happens before the row has been played or after it has been disengaged and cleared, so a check made then can open the door without the player entering anything. An empty row should never count as a correct code. Separately, the row still refers to the button component by its old wave-specific name, but the prefab it spawns carries the plain code button component, and the row needs to use that component.

Right now CheckCode loops over m_codeButtons and returns false at the first button whose passwordComplete is unset. Otherwise it returns true. When the list is empty the loop never runs, and the comment there even says the code then counts as complete. Disengage clears the list straight away while the buttons hide and destroy themselves. So any check made after backing out, or before PlayInteraction has filled the row, reports success. I'll add an early return of false when the count is zero and rewrite the comment to say an empty row is never complete. I considered having callers guard the check instead. The rule belongs in CodeInteraction, though, because only it knows whether buttons exist, and one guard there covers every caller.

The component rename is mechanical. currentButton, the list type, the list construction, the GetComponent call in PlayInteraction and the foreach in Disengage all move from WaveCodeButton to CodeButton. The comment saying codeButtonObj must carry the component changes to match. The scene setup puts CodeButton on the prefab, so GetComponent on the old type would probably return null and break the animSpeed assignment. Other scripts that name the old type, such as the buttons or the door, probably need the same update.

A test should pin down that CheckCode returns false on a fresh row and again after Disengage. It should also check that CheckCode still returns true only when every spawned button has passwordComplete set. The full door playthrough, which passes "Correct Code!" on its way to the quit, guards that last path.